The node inflow/outflow totals in the dynamic domain are wrong. Flow on an incoming link is read at the link's upstream end and flow on an outgoing link at its downstream end, so the balance at a node uses values far from the node. The totals should use each link's flow at the end that touches the node, so node balances match what arrives and leaves there.

The method that sums a node's inflow and outflow skips links of ExcludedLinkElementTypeID. For the remaining links it calls GetDoubleLinkResult with SectionResultFields.Flow. For incoming links it reads at SectionPositions.StartSection, and for outgoing links at SectionPositions.EndSection. That samples each link at the end away from the node. Once attenuation or storage along a link matters, the totals drift from what the node actually sees. The fix is to swap the positions. Incoming links should be read at EndSection and outgoing links at StartSection. The sign rules stay as they are: positive flow on an incoming link is inflow and negative is outflow, and the reverse for outgoing links. The summary comment needs the same correction.

A related weir-flow helper that adds OvertoppingWeirFlow is being moved from the end section to the start section in the same effort. I still need to check that its callers expect the upstream-end value. A test should build a result file where each section has its own flow value. It should then check that an incoming link contributes its last section's flow and an outgoing link its first.